The app's poll loop refreshes the selected tab almost continuously instead of once per configured interval. Anything the user does on that tab is wiped within moments: a rider-address lookup in the search box, or a product category click. Polling should follow the lunxun setting in seconds, so input survives until the next pass.

The settings comment says lunxun is the poll interval in milliseconds, and the loop passes m_jiange straight to TaskEx.Delay. A stored value like 10 therefore means a 10 ms pause. Each pass refills the selected tab, so on the rider tab the qs_search_com box is repopulated right after the user types. My fix is to treat m_jiange as seconds at both Delay calls and correct both comments. The rider-call test checks the lookup result straight away and never asks whether the result lasts.

The test first shows the qishou tab and puts a marker "-" in the box. It waits for a poll to reset the text to "", which proves a refill just happened. Then it types "1360" and raises OnTextUpdate, and waits for the single 李四 entry. After sleeping 2 seconds, still well inside a 10 s interval, it asserts the text is still "1360" and there is still one item. Typing a phone prefix instead of the name also covers lookup by number. With passes now seconds apart, other tests need adjusting: the product category test, the longer network-down window, and the longer badge waits.